Favourite search words go wrong on this machine, where file paths start with "/" and have no drive letter. Such a path is handled as a UNC "\\server\share" path, so the checks start at the wrong part. A "/"-rooted path should start from its first part, the way a drive-letter path does.

In cFavSearchWords the path is split on "\" into arrFoldername. If it contains ":" it counts as a drive path: vstrFilePath becomes arrFoldername(0) and ldriveindex is 1. Any other path falls to the UNC branch, which assumes the parts "", "", server, share and starts the checks at the share. A path like "/home/.../KB_Favorites/" has no colon, so it lands in that branch. The branch's assumptions don't fit it, and the checks begin at the wrong element or fail. I'll widen the drive-letter test to also accept Left(vstrFilePath, 1) = "/" and update the comment to match.

I could instead recognise UNC by a leading "\\" and treat everything else as drive-like. That would also change how relative or other non-colon paths are handled, so I'll stick to the narrower check. One edge case needs a look. A "/" path usually has no backslashes, so splitting on "\" probably gives a single element and lBound is 0. The code after this must cope when ldriveindex is past lBound. A test should build favourites under a "/"-rooted folder and check that search words run against those paths.